In the member-length property and in GetLength, the local that holds this.content.ArrayDimensions is named `length`. That name suggests a single size, but the variable holds a list of dimensions. It reads badly next to `length.Count` and `length[dimension]`, and it makes the null, count and index checks easy to misread. Rename it to say what it holds, and leave behaviour exactly as it is.

Both spots read this.content.ArrayDimensions into a local called `length`. The property uses it to build an OpcMemberLength when there is exactly one dimension. GetLength returns 0 when the list is null or when dimension is at or past its count, and otherwise passes the entry through ToLength. The name makes `length.Count` and `length[0]` look like the count or element of a scalar length. It also blurs the difference between the dimension list and the converted size that GetLength returns. I'll rename the local to `arrayDimensions` so it matches the property it comes from. A shorter name like `dims` would work, but matching ArrayDimensions makes it obvious what the checks test.

This is purely a rename. The null check, the Count == 1 test, the `dimension >= Count` bound, the early return 0, and the ToLength call all stay the same. The existing comments already describe the dimension list, so they need no edits. Both locals are scoped to their own blocks, so nothing else refers to them. Existing tests should pass unchanged. If there are no tests, it is worth pinning a few cases: a null or multi-dimensional list gives a null member length, and GetLength returns 0 for an index past the list.